The setup that derives the fighters' spacing computes the per-step forward travel for each fighter and the "far" walking threshold twice: once where the target separation comes from the fighters' hit reach plus their offsets, and once where it comes from the fixed optimal separation. The two copies are identical, but only the first carries the comments explaining the numbers. A tweak to one copy can silently miss the other, so the two modes can drift apart. I want a single, documented definition of these values that applies whichever way the target separation is chosen, with no change in behaviour.

Today both branches of the if/else set m_fTargetSeparation, and then each one also computes m_fP1OneFrameMove and m_fP2OneFrameMove as (moveForwardSpeed − friction × Time.fixedDeltaTime) × Time.fixedDeltaTime from each fighter's physics. Each branch then sets m_fUFEMoveSeparationFar to the target separation plus both one-step moves. The formulas match exactly. Only the target separation differs between the branches: the reach-based branch sums both fighters' AvgHitReach plus the absolute difference of the two separation offsets, while the other branch uses m_optimalSepration.

Because these values depend only on the fighters' physics and on whatever m_fTargetSeparation ends up being, they don't belong inside either branch. I will leave each branch responsible only for choosing the target separation, then compute the one-step moves and the far threshold once, right after the if/else. The explanatory comments about the worked example and about the snap staying under one fixed step of each fighter move along with that code, so they now cover both modes. I considered a small helper method, but one shared block after the conditional is enough, and it keeps the order of assignments easy to read.

The ordering matters. m_fUFEMoveSeparationFar reads m_fTargetSeparation, so the shared block has to come after both branches have assigned it. Both branches do assign it, so the value is always defined at that point. The block must also stay ahead of the m_useSameStatesForBoth section that follows, in case that code reads these fields. That still needs a look, but keeping the block where the branches end keeps the old order intact. No other file should need changes.

The result should be identical to what it is now, so a test should check it in both modes. With reach-based separation and with the fixed optimal separation, each one-step move should equal the speed/friction formula for that fighter. The far threshold should equal the target separation plus both one-step moves. For example, speed 5, friction 10 and a 0.02 s step should give 0.096 per fighter.